When no uninstall icon is found, the code pulls a 38-character value from the end of the uninstall registry key path into a variable called `keyItems`. That name hides what the value is, which is an MSI product code in braces. Rename it so the lookup reads clearly, with no change in behaviour.

When `uninstallIcon` is null, the code takes the text after the last backslash of `uninstallRegistryKey.Key` with `SafeSubstring` and a length of 38. It checks that the result is exactly 38 characters and parses as a Guid once the braces are trimmed. It then passes it to `GetInstallerGUID` to build the `HKEY_LOCAL_MACHINE\SOFTWARE\Classes\Installer\Products\...` key used to find `ProductIcon`. That value is the product code of an MSI install, but the name `keyItems` suggests a collection, which makes the logic harder to follow.

I'm renaming it to `productCode` at its declaration, in the length and Guid check, and in the `GetInstallerGUID` call. Those are all the places it is used inside this block. The substring bounds, the length check, the brace trimming and the parsed `guid` stay exactly as they are, so behaviour is unchanged and no new test is needed. Existing coverage of the installer-icon lookup, if there is any, should still pass as it is.